Opening the Servicio delete URL removes the record straight away. A plain link visit or a reload can therefore wipe data without any confirmation step. Deletion should happen only when the confirmation form is submitted. Also, when Create or Edit fails, the form comes back empty with no explanation. It should redisplay what the user entered, along with the error message.

Right now the GET `Delete(int id)` calls `ServicioBl.RemoveServicio(id)` before redirecting to index. The POST overload, meanwhile, does nothing but redirect. The removal belongs in the POST action. I'll add `ValidateAntiForgeryToken` next to `HttpPost` so only a form we rendered can trigger it, and leave the GET as a plain redirect. The Delete view's form probably needs to emit the token, and I still need to check that. In Create and Edit the bare `catch` returns `View()`, which throws away the posted `servicio` and says nothing about the cause. I'll catch `Exception ex`, put `ex.Message` into `ViewData["message"]`, and return `View(servicio)`.

I want the same pattern in the Rol, Categoria, DetalleCompra and Compra controllers. I also need to confirm this file imports `System` for `Exception`, and that the Create and Edit views actually render the message. The catch in the POST Delete stays as it is.

Tests should pin down four things:
- A GET to Delete leaves the record in place.
- A POST with a valid token removes it.
- A POST without a token is rejected.
- A failing Create or Edit returns the submitted model with the message set.